Reads of `ObjectSequence.CurrentChildIndex` in the polar bear game, and in several other mini-games, wrap the value in explicit `(int)` casts that do nothing. The index is already an int, so the casts add noise and suggest a type mismatch that does not exist. They should go, with game behaviour left exactly as it is.

In `PolarBearGame`, the hit handler for "plus" and "minus" objects reads `CurrentChildIndex` to get the amount to add or subtract. The bear-number calculation reads it from `bearNumbers[0]` (times 10) and `bearNumbers[1]`. Each read is cast with `(int)`. The cast is redundant because `CurrentChildIndex` already evaluates to an int. I plan to drop the casts and keep the arithmetic and the `ChanegBearNumber` calls unchanged. Nothing is narrowed or converted, so the values, including the tens-digit multiply and the `>= 10` check, stay the same.

The same cleanup belongs in `ButterflyWords`, `NumberPuzzle`, `MailShooter`, `AnimalCalculator` and `ShootForms`. Those files also carry redundant `(float)` operands next to `/ 100f`, `as GameObject` after `Instantiate`, and `(TweenCallback)` on method groups. I'm deliberately not renaming the misspelled `ChanegBearNumber`, to keep this purely cosmetic. A compile is the main check. A quick play-through of the plus/minus path should confirm the bear number still changes by the displayed amount.